The client no longer builds. The OCR helper types have moved into their own namespace under the cross-cutting utility library, and the generic message box button and result enums now live directly in the client's root namespace instead of under ViewModel. Files that use these types need to resolve them at their new homes so the WPF client compiles again.

This file aliases GenericMessageBoxButton and GenericMessageBoxResult to the Landmark.Wpf.Client.ViewModel namespace, but those enums now sit in Landmark.Wpf.Client, so the aliases point at nothing. The aliases exist probably because Landmark.Wpf.Client.ViewModel and Landmark.Wpf.Client.ViewModels are both imported, and other imported namespaces could also define those names, so I keep them and point them at the new location rather than dropping them. The file also uses OCR types that no longer come in through Landmark.Infrastructure.CrossCutting.Utility, so it needs an import for the new OCR sub-namespace, as do the other files that reference them. The ImGearOptions alias to ImageGear.Core.ImGearOptions can probably go. That depends on whether anything in the OCR namespace still clashes with the name, which I need to check.

No behaviour should change. The test is a clean build of the client with no ambiguous-reference errors. A quick run of a message-box prompt and an OCR action would confirm the right types are picked up.